An enemy that is set up without a damage-on-touch component currently fails when it dies. Death should still work for such enemies, so touch damage can be optional the same way stomping already is, with no errors on death or revival.

Today OnDeath, right after base.OnDeath, disables m_damageOnTouch and unsubscribes OnStartTouch from it with no null check. An enemy without that component therefore throws a null reference on death. The m_stompable handling just below it is already guarded. The re-enable path that runs after death or stomp also already checks m_damageOnTouch for null before re-subscribing. Its comment justifies that by saying OnDeath uses the component unconditionally, so the component is assumed present. Only the death path enforces that assumption, and it does so by crashing.

I'll wrap the disable and unsubscribe in OnDeath in the same null check, matching m_stompable. I prefer that to forcing the component to exist, because the rest of the class already treats it as optional. The comment on the re-enable side then has to say that OnDeath checks too. A test should kill an enemy that has no damage-on-touch and confirm that nothing throws and stomp handling still gets disabled. It should also check that an enemy with the component is still disabled and unsubscribed on death, and re-subscribed on revival.